When settings fail to save, SaveSettings logs the error and still returns the settings as if they were stored, so callers cannot tell a refused save from a successful one. Failures should reach the caller. A login response with no exclude policy should not crash settings building.

Today SaveSettings has two catch blocks. The first one inspects the error details and the general one logs "Error on saving settings". Both then call SendLogs and fall through to return settings. A save the store rejects, for example a DbUpdateException from a BackupEmailSetting whose ClientTypeId the store does not list, therefore looks exactly like success. I want each catch to keep its logging and SendLogs call and then rethrow with a bare throw, so the original exception and stack trace reach the caller. Turning the return into a null or a flag would force every caller to check a sentinel, and a bare rethrow needs none of that. Callers that relied on silent success probably need a look.

Separately, the settings builder reads loginResponse.ExcludePolicy.EncryptionAllowed directly, which throws a NullReferenceException when the response carries no exclude policy. I want null propagation so it defaults EncryptionAllowed to false. A test should assert that saving settings with an unlisted mail client type throws DbUpdateException and does not return.